This form no longer fits how the transmitter now holds its user (linearisation) table and its sensor definitions. The table reached through `FormTransmitter.MyCompleteTabel` is now the same kind of table the new table editor works on. An unqualified `Sensor` probably no longer resolves to the 330 sensor definition. The form needs to build again and keep showing the right units and range limits.

Today, when `FormTransmitter.SensorType` is 205 or more, and again when `checkBoxEngineering` is checked, the form reads `FormTransmitter.MyCompleteTabel` into a `CompleteTabel` local. It builds a `PhysicalQuantity` from `UnitNumber` and `UnitName`, and the engineering branch also puts that unit into the range labels. The transmitter now exposes that table as a `CustomTabel`, the same object as `MainCustomTabel` that the table dialog edits. So the old declared type no longer matches. I will declare the locals as `CustomTabel` rather than `var`. That keeps the explicit style of the surrounding code and leaves the `UnitNumber`/`UnitName` reads unchanged.

For sensor types 83 and 4, the form creates a `Sensor` and divides `MaxUpper`, `MaxLower` and `Spann` by 1000 to get the range fields. Elsewhere in the project these calls are being qualified as `_330.Sensor`, probably because a bare `Sensor` is now ambiguous or points at another type. I will qualify the name here the same way instead of adding a using directive, which could bring in other conflicting names. The `new Sensor()` followed at once by `new Sensor(SensorType, true)` stays as it is.

A check should confirm two things. A table sensor number of 205 or more should show the table's unit in both range labels. Sensors 83 and 4 should still get their limits divided by 1000.